The site test that checks the combined admin CSS response expects the Telerik common and Office2010Blue style sheets to come from the 023_ZalraDor site's Content folder. Those sheets are now read from elsewhere. The expectation needs to match the files the site actually serves, so the test checks real behaviour again.

The test requests the combined style sheet and asserts that the body equals the framework sheet from ThemeFile("t$.zalrador.css"), followed by telerik.common.css, then telerik.Office2010Blue.css. The test builds the two Telerik parts with RepoFile("023_ZalraDor", "site", "Content", ...). That path no longer matches where those sheets live. They are probably supplied by the stubbed Telerik.Web.Mvc package under stubs/Telerik.Web.Mvc/Content. If both locations exist with different contents, the comparison fails. If the old path is gone, the file read itself fails.

I only repoint the two RepoFile calls to "stubs", "Telerik.Web.Mvc", "Content". The framework sheet comes first, then common, then the theme's, and that order stays as the comment describes. Copying the files back into the site folder would also make the test pass, but it would duplicate sources and drift again. The test should still pin down both the concatenation order and the exact bytes of each file. The comment's mention of Content/telerik.common.css may need a look so it doesn't mislead.